The local variable names in the argument parsing of the integrator comm helper's entry point no longer match what they hold, which makes the code easy to misread. The value from -et is stored as an "exit" type, although the request treats it as an event type. The -rtid value is called a user ID. The -tu64 value is called "encoded" although it is stored already decoded. The -sv switch is called "send to viewer". Please rename these to describe their real meaning. Command-line flags, parsing rules and the requests that are sent must not change.

Right now the entry point walks over args and fills a set of locals, then builds an IntegratorCommClient and calls one of the SetHeartbeat methods depending on heartbeat_type. The parsing is fine, but four of the names say the wrong thing. exit_type takes the number after -et, starts at -1, and is passed to SetHeartbeatForAgent along with sub_uid and ttl. rtUserID takes the value after -rtid and goes to SetHeartbeatForViewerStartEndSession. The existing comment already calls that pair "-sid and -rtid", so it is a remote task identifier, not a user. tu_encoded is assigned the result of DecodeSpecial on the -tu64 argument, so by the time it is stored it holds the decoded tech user name, which is the opposite of what its name says. sendToViewer is set by -sv and goes straight into the second constructor parameter of IntegratorCommClient.

The trouble is that these names push readers toward the wrong idea. Someone debugging a viewer session would look for a user ID that is really a task ID. Someone seeing tu_encoded might decode it a second time. sendToViewer is the worst case, because it suggests -sv changes where the request goes. I plan to rename it skipCertValidation because I believe that is what the client's second parameter controls. Before I commit that name I still need to open the IntegratorCommClient constructor and confirm what the parameter does. If it does something else, the new name has to follow the parameter, not my assumption.

I am keeping this to local renames on purpose. I could also rename the flags, for example -et or -sv, so they read better. But the external callers that launch this helper pass those exact strings, and I cannot see or update those callers from here. So the flags stay as they are, and so do the HeartbeatType values and the client method names. The new names are event_type, remoteTaskID, tech_user_name and skipCertValidation. Each one follows the role the value plays when it is used, not the flag it came from.

The edge-case behaviour has to stay exactly the same, only under the new names. event_type stays at -1 when -et has no following value or the value does not parse. I am updating the comment above that parse to say event_type so it still matches the code. ttl still falls back to 360. tech_user_name still ends up empty when the Base64 value does not decode, and the IsNullOrEmpty check then blocks the ViewerRemoteTechName request, as it does today. skipCertValidation is still false unless -sv is present. The pattern of checking i + 1 < args.Length before reading a value is not touched.

Everything that reads these locals has to change together. That means the IntegratorCommClient constructor call, the SetHeartbeatForAgent call, the sid and remoteTaskID check with its call, and the sid and tech_user_name check with its call. Since these are locals, the compiler will flag any reference I miss. The comment listing the required fields for each type already talks in terms of the flags, so it can stay as it is.

Any test should confirm that nothing changed except the names. For each heartbeat type, a test should feed in the same argument arrays and check that the same client method is called with the same values. That includes a missing or non-numeric -et giving -1. It includes an undecodable -tu64 blocking the request. It includes the client's second constructor argument being true when -sv is present and false when it is absent.